The test suite's fixture values carry short cryptic prefixes such as "Colour10", "k28-", "h3-", "h4-", "h5-", "i14", "I42RPA" and "H14CIN". These show up in temp file names, colours, descriptions, references, lookup names and registration numbers. They mean nothing to someone reading a test or looking at leftover data in the test database or the temp folder. Replace them across the test files with plain descriptive labels such as "photo-", "Colour" and "Valet before sale". Readers should be able to tell what each value is for. Test behaviour must stay exactly the same.

In this file, the motorcycle exterior test builds its colour from "Colour10 " plus a GUID. Four photo tests build a temp PNG path from Path.GetTempPath() with prefixes "k28-", "h4-", "h3-" and "h5-", followed by a GUID in "N" format. The short prefixes tell a reader nothing about what the file is. I'll replace the colour prefix with "Colour " and all four file prefixes with "photo-". The same kind of renaming applies in the other test files: expense descriptions and references, lookup names, and stock registration numbers like "I42RPA" become "RPTVHA".

The main thing to check is whether any test relied on the prefixes being distinct. Each value still ends in a fresh GUID, so the temp files and colour strings stay unique even though the four photo tests now share "photo-". Where a test asserts on a literal, as the expense tests do with Description and Reference, the value written and the value asserted must change together.

Registration numbers are more delicate. Any replacement must keep the same length and character set, because a regex or column width may constrain RegNo. "RPTVHA", "DOCVEH" and "CINVEH" keep six uppercase alphanumeric characters. "TAB" plus five generated letters keeps the same eight-character shape as "I34" plus five. I'll also search the rest of the project for any other reference to the old prefixes, such as a cleanup that deletes temp files by pattern or a query matching by name, and update it if one turns up.

No new test is needed. The existing tests are the check: they should pass unchanged, with each assertion matching the new literal it writes.